Walking the story from a saved part with GetFirstMissionId has several problems. It returns the order id where the walk stops but does not record which part it ended in, so callers resume in the wrong part. After a put-in jump it can read a sentence outside the new part and throw. The failure path can itself crash when part data is missing. A stale error id also survives clearing. Resuming a story should land in the right part and fail cleanly.

GetFirstMissionId walks the sentence list starting at part1/part2 and follows jumps, but it only returns orderId. GameSlot's current story part is never set to the part the walk actually ended in, so anything that resumes play has a valid order id against the wrong part. I will set GameSlot.currentStoryPartLarge and currentStoryPartSmall on both return paths that succeed: the early return inside the loop and the one after it. I do this here rather than making every caller work out the part again, because only the walk knows where it stopped. After a put-in jump orderId is 0, so the index startNum - 1 + orderId - 1 points one before the new part's first sentence and reads the wrong case list, or goes out of range. Guarding with orderId > 0 means no case is checked on that step, which is right because the new part's sentences come next.

In the catch path, partStartId[1][0] itself throws when fewer than two parts are loaded, for example when loading failed. That throw would escape the handler, so I only index it when Count > 1. Clear also should reset errorId, so a failed earlier load does not look like a current one. Tests should check that after a jump GameSlot's current part matches the part where the walk stopped. They should also check that a jump that leaves orderId at 0 does not throw, and that an empty partStartId returns 1 with readWrongStory set.